Several methods in the game controller use a variable called `temp` for values that each have a clear meaning: a hero or tool number taken from an XML element name, an achievement id, the previous enemy id, a count of unlocked heroes, and play time in hours. `CovertXMLtoDataTable` also names its parameter `xmlStr`, but it actually receives a path that is passed to `XmlDocument.Load`. These names make the achievement and save-record code hard to read and easy to misread. The code should read clearly by name alone, and game behaviour must not change at all.

`CovertXMLtoDataTable` takes a string called `xmlStr` and passes it to `doc.Load`. That loads from a location, not from XML text. The name and the comment above the method both suggest an XML string, so a caller could reasonably pass raw XML and get a load failure. I'll rename the parameter to `filePath`. I'll leave the Chinese comment alone for now, though it still says XMLStr and probably needs a later correction.

The save-record code has the same problem. When it walks the XML elements, it strips "HeroLevel" or "ToolLevel" from the element name and keeps the suffix in `temp`. It then uses that suffix to look up the matching unlock key and to write `Character`/`Item` columns. That suffix is a hero or tool id, so I'll name them `heroId` and `toolId`.

In the kill-achievement loop, `temp` is `i.ToString()` for i from 1 to 25. It is used as the `ID` in `m_Achieve.Select`, passed to `UpdateAchieve`, and compared against "1", "6", "11" and so on to pick which `Achieve1`–`Achieve5` column gets written with a ".1" to ".5" suffix. That makes it `achieveId`. In the enemy-kill code, `int.Parse(EnemyID) - 1` is the previous enemy id, used to check whether the prior tier reached 100. I'll call it `prevEnemyId`.

`AddAchieveUnLockHero` counts entries in `m_HeroUnLock` equal to "1". It checks the count against 15, 12, 9, 6 and 3, and writes `Achieve7` as the count plus a tier suffix, so `unlockedCount` fits. The game-time method divides `m_GameTime` by 60 twice and compares against 100, 48, 24, 10 and 1, so `hours` is the honest name. The float is still concatenated straight into `Achieve12`, as its comment describes.

I'm keeping every lookup key, string literal, comparison and branch order exactly as it is. The goal is readability, not behaviour, so I won't restructure anything. The long if/else chain in the kill loop could obviously become arithmetic on `i`, and the tier blocks repeat the same Select/UpdateAchieve pattern. Folding either into a helper would change code paths that feed server-side records. Doing that in the same step would hide a logic change inside a rename. Each renamed variable is local to its block, so there is no shadowing or collision. The `tempRows` arrays keep their name, since they are not what confused readers.

The same cleanup goes with two other spots. In `MainMenu`, the `CustomizeAddItem` parameter `text` is really a slot index, and `showUIIndex` should start from `showMainMenuUI` rather than a bare 0. The scene-switch code should likewise assign `MainMenu.showMainMenuUI`, and its audio locals can get descriptive names. I should also search the project for anything that passes XML text, rather than a path, to `CovertXMLtoDataTable`. The rename makes such a caller stand out, but it does not fix one.

Since nothing is meant to change at runtime, a test should pin the outputs before and after. For a given set of hero and tool levels and unlock flags, the `Character` and `Item` columns should get the same values, including "-1" for locked entries. The `Achieve1`–`Achieve5`, `Achieve7` and `Achieve12` strings should be identical for sample kill counts, unlock counts and game times. The same achievement IDs should reach `UpdateAchieve`. Compiling cleanly with the new names is most of the check. These comparisons confirm no reference was left pointing at the wrong variable.